The M4 firmware update on the central unit does not work reliably. The installed-version check, the preparation of the update directory and the upload with progress reporting all need fixing. The update should compare against the installed M4 version, work whether or not the update directory already exists, and report upload progress to the caller as the file is copied.

The routine reads the installed version through GetM4FirmwareVersionAsync and compares it with fileVersion.Item1. I want it to take Item1 of GetM4VersionNumbersAsync instead, so it matches how the file version is represented. The comparison stays the same: an installed version equal to or newer than the file is returned unchanged, and nothing is copied or rebooted. For the directory, it calls CreateDirectory on the SSH client. That probably fails when /home/cyladex/ already exists, and it always should exist. Running "mkdir -p" through a command succeeds either way, and it matches the rm -f call just before it.

The upload goes through a shared _scpClient field and hooks its Uploaded event. Progress is reported while the copy runs, so the handler belongs on Uploading. It then forwards e.Uploaded into the caller's progress object. I want to take a client from ScpClientProvider for each update, as the new download helpers do. That way no shared instance keeps handlers or a stale connection between calls. The handler still has to be unhooked after the upload. Tests should check three things: an equal installed version skips the upload, progress events reach the caller, and an existing directory does not abort the update.